The More Games window's header shows both localized strings run together, "MORE GAMES" immediately followed by "ADVERTISEMENT", while the separate advertisement header stays unfilled. Each header should show its own upper-cased text. Level select should also cope with a glimpse row that has no mask.

Right now `MoreGamesWindow.Init` puts `moreGamesHeader` and `advertisement` together, upper-cased with no separator, into `moreGamesHeader.text`. Its own comment describes exactly that, and nothing assigns `advertismentHeader`. The fix is to set each label from its own localized key, keeping the upper-casing. Adding a space or separator to the joined string would be the smaller edit, but it would still leave one label carrying both texts. In the out-now test, after the MORE window opens, I want assertions that `moreGamesHeader` reads exactly "MORE GAMES" and that `advertismentHeader` reads "ADVERTISEMENT". That pins both the split and the casing.

Separately, the J06 level-select test can cover a glimpse row whose `levelGlimpses.mask` is null. The level-select flow probably assumes the mask is present, so that code still needs a look and likely a null check. The test should clear the mask before tapping play, then confirm that playing and going back still work.